The desktop geoprocessing service interface can describe parameter data types, but it gives no way to work with one tool. Callers cannot hand the engine a tool, set its parameter values, have those values validated, read back each parameter's value, message and choice list, or pull the tool's metadata. The tool dialog and related features need all of this from the engine.

Today the COM service interface ends with QueryDatatypesInfo, which returns the data types as XML. Nothing on it lets a caller pick a single tool and manage its parameter values through the engine. I want a factory method on the service, NewToolProcessor, that takes the toolbox alias and tool name, or the tool's path, and returns a separate per-tool interface. A separate object fits the case because a tool's values and validation state belong to that tool instance. Packing a tool path into every call on the service would lose that state between calls.

The per-tool interface follows the same conventions as the service. It is IUnknown-based, every string crosses as a BStr, and structured results come back as XML strings, so the managed side parses XML here as it already does for data types. It needs these calls: QueryParametersInfo, with a flag for whether values are included; QueryParameterValue, which returns the value, message and choice list; SetParameterValue; Validate, which takes environments as XML or null to mean the current ones; and QueryMetadata for a named part. Member order matters for vtable layout, so the new method goes at the end of the service interface. Every existing implementer must add the member. The test fake in Tests.ArcGISDesktopGeoProcessing can just return null. Tests should check that null from the factory is handled, and later that XML results parse as expected.